The workflow block factories each override their block-creation method under a different name, so there is no single overridable step the base factory can wrap. Shared handling around design-time block creation has no common place to live, and each factory drifts on its own.

This factory overrides CreateBlock. It ignores the factory key and always builds an AstronomicTriggerDesignTimeBlock from the position, parent ids, scheduling mode, id and its stored configuration. Other factories override the same eight-parameter signature under other names, including CreateBlock, CreateDesignTimeBlock and an unclear K. So there is probably no one hook the base class can count on. I'm giving them all one protected-style hook, CreateBlockCore, with the same signature. The base's public creation method can then probably run shared logic and delegate to it, rather than every subclass replacing the entry point.

Here I only rename the override and leave the body exactly as it is. Because it is an override, every derived factory has to move together. Any factory left on an old name will no longer match a virtual member and fails to compile. Callers elsewhere still need a look to be sure they go through the base entry point. A test should create a trigger through the factory and check that the result is an AstronomicTriggerDesignTimeBlock carrying the given coordinates, ids, mode and configuration, whatever key is passed.